The range-type identifiers across DS10 are misspelled "RENGE" instead of "RANGE". This affects the constants for plus/minus, maximum and minimum and their localised resource strings. Several analyze-table accessors also say "Form" where "From" is meant. The misspellings make the code harder to search and read. Correct the spellings everywhere without changing how range types are stored, displayed or judged.

In the judgment-value input handler, input_FinishInputComboBox compares the edited text in column 3 against the localised RENGE_TYPE_PM_STR, RENGE_TYPE_MAX_STR and RENGE_TYPE_MIN_STR resources. It then sets changeRangeType to the matching DS10Constants value. Text that matches none of them stays at 0, which is plus/minus, and the summary comment repeats the misspelling. The values are fine; only the names are wrong. So I rename the three constants, the three resource keys and the getTitle/getRangeType/getUnit "Form" accessors. I leave the alternatives alone, such as aliases or obsolete wrappers, because this is an internal application and keeping the bad names around would defeat the point.

The rename is purely mechanical. The constants keep the values 0, 1 and 2, the combo item order stays plus/minus, max, min, and the resource text itself is untouched. Every reference has to move together, or the build breaks. That covers the constants class, GetRangeTypeStr, the judgement and range-string code, the combo box, the wrapper that calls the accessors, the UI tests, and the resource file plus its generated designer class. The existing UI test can be updated in place. It should still prove that selecting index RANGE_TYPE_MAX shows the max label, that Escape and losing focus keep it, and that min renders as label plus value.